The walkthrough program shows many support-library bindings being driven in both directions, but it has nothing for media. Nothing demonstrates a MediaSessionCompat or MediaControllerCompat and their callbacks, VolumeProviderCompat, or the older TransportPerformer, TransportController and TransportStateListener types. Users cannot see whether their overrides are reached when Java calls them, or whether managed calls on these types reach Java. The program should gain sections covering these media types, in the same printed, call-by-call style as the existing sections. The media bindings matter to apps, and without such sections they go unexercised.

The program's entry point runs a series of sections: ExploreByTouch, RoundedBitmaps, ListFragments and earlier ones. Each section prints a "==" header and does some managed work. It uses the JavaCalls helper to invoke Java methods on an object's handle, and then calls Show, which prints the calls that reached Java since the last mark. The ListFragment section ends this way too. I plan to add two more sections after it, MediaSessions (context) and Transport (). They need the Android.Support.V4.Media and Android.Support.V4.Media.Session namespaces imported.

For media sessions I subclass MediaSessionCompat.Callback with OnPlay, OnPause, OnSeekTo and OnMediaButtonEvent, and I hand it to the session through SetCallback. I also set Active, a playback state, metadata and remote playback. Java then calls onPlay, onPause, onSeekTo and onMediaButtonEvent on the player's handle. The boolean result is read back with CallBooleanMethod, which shows that the override's return value crosses to Java. PlaybackStateCompat and MediaMetadataCompat are normally produced by Java-side builders. So rather than reaching for constructors the code does not offer, I pose as Java: I create each instance with JNIEnv.StartCreateInstance and "()V", then wrap it with GetObject and TransferLocalRef. This mirrors how an app really receives these objects, as handles.

VolumeProviderCompat is worth its own step. The subclass passes VolumeControlAbsolute, 20 and 5 to the base constructor, but CurrentVolume, MaxVolume and VolumeControl are read from Java. The Java side probably keeps no constructor state, so I print that caveat instead of implying the values round-trip. Java calls onSetVolumeTo and onAdjustVolume, and the overrides update CurrentVolume through the binding. To show onVolumeChanged reaching a managed watcher, I fetch the callback object from the last recorded setCallback call's first argument. That is the object Java actually holds, not my local reference.

The controller section builds one MediaControllerCompat from the session and one from its token. It sends Play, Pause, SeekTo and SkipToNext through the transport controls, registers a controller callback, reads the playback info and dispatches a media-play-pause KeyEvent. I print type names with null-conditional access where a Java answer could be null. I then drive onPlaybackStateChanged and onMetadataChanged from Java, unregister the callback, release the session, and drive onSessionDestroyed.

For the Transport types I write a Performer whose overrides hold playing and position state. Java calls onStart and onSeekTo, then reads the state back through onGetCurrentPosition, onIsPlaying and onGetDuration. OnMediaButtonDown and OnGetBufferPercentage are left as base methods, so those calls should go to Java. The managed Controller keeps a list of listeners and notifies them on start, pause and stop. Java registers a managed StateListener and calls startPlaying and seekTo, then reads isPlaying, getCurrentPosition and getDuration. Finally I register a plain TransportStateListener and have Java call pausePlaying. That shows a non-overridden listener's OnPlayingChanged going through to Java, next to the managed one.

Tests belong with this in a separate media test class. They should pin down several things: the handle passed to setCallback equals the player's handle; Active reads true after being set; SessionToken is a MediaSessionCompat.Token; Java's onSeekTo and onMediaButtonEvent reach the overrides and return the right value; and the transport controls forward seekTo's argument. They should also check that Java's onPlaybackStateChanged delivers the same managed PlaybackStateCompat instance that the controller handed out. Beyond that, onAdjustVolume should move CurrentVolume from 4 to 6 with a direction of 2, and a Java-driven startPlaying should reach a managed TransportStateListener.